ComboUI's combo code is hard to follow because its local variables have throwaway names. In play, the combo count is called num and the attack multiplier is called num2. In the pop-in coroutine, the capped extra scale is also called num, so one name means two different things in one class. Anyone tuning the combo display has to trace each value back to see what it is. The locals should get names that say what they hold. How the combo number, the multiplier text and the scaling animation look and behave must not change.

In play, the parameter num is the combo count. The method returns early when it is below 2. Otherwise num2 is set to 0.9f plus num times 0.1f, which is the attack multiplier the comment describes. The combo count goes into ComboNumText and ComboNumTextW. The multiplier goes into AttackNumText and AttackNumTextW, with ".0" appended when its string form is one character long. Later in the file, the coroutine has a float also called num. It is SysModel.ComboNum minus 2, times 0.07f, capped at 0.56f, and it is added to the base scales of AttackRectTransform and CombRectTransform and to the DOScale targets. So num is an integer count in one method and a float scale offset in the other. That is the whole problem. The code is correct, but the names hide what the values are.

I'm renaming the parameter of play to comboNum and num2 to multiplier. The coroutine's float becomes extraScale, because it is always added on top of 1f or 1.4f and never used as a scale by itself. I thought about reusing SysModel.ComboNum's naming inside the coroutine, or naming the capped value after the cap. But extraScale describes how the value is used, which is what someone tuning the animation needs to know. I'm leaving the comments alone. They describe behaviour, not variable names, and the one saying the coroutine reads the shared combo count rather than play's argument stays accurate.

The cost of this is that every reference has to be caught. If I miss one num inside the coroutine, it won't compile, since num no longer exists there, so that kind of slip can't go unnoticed. The real risk is in play: a leftover num2 would also fail to build, but swapping comboNum and multiplier by mistake would still compile. I'll check that the combo texts get comboNum.ToString() and the attack texts get multiplier. The OnUpdate delegate only touches alpha fields, not the renamed local, so closure capture doesn't change. Renaming a public method's parameter only matters to callers that pass it by name. I'd still search the project for play(num: usages to be sure.

Behaviour has to stay identical. The early return below 2, the 0.9f + n·0.1f formula, the one-character check that adds ".0", the 0.07f step, the 0.56f cap, the 1f and 1.4f base scales, the 0.33f and 3f durations and the anchoredPosition all stay as they are. The combo-11 case is the first one that hits the ".0" path, so it's the easiest to break without noticing.

A test should pin down the output of play. Combo 1 does nothing. Combo 2 shows "2" with multiplier text "1.1". Combo 11 shows "11" with multiplier text "2.0" through the appended suffix. For the coroutine, a SysModel.ComboNum high enough to pass the cap should still give a base scale of 1.56, and a ComboNum of 2 should give exactly 1. These results are the same before and after, which is the point: the rename changes nothing observable.